On Mono, typing a value into the blank new row at the bottom of the lines grid in the incoming delivery note form does nothing. The reference lookup, line recalculation and totals never run for that first edit, so the new line stays empty or wrong. The first edit in a new row should be handled the same as an edit in any existing row.

Today dgConceptos_CellEndEdit assumes the row it receives is a real row and reads its cells to look up the item and recalculate the line and totals. Mono orders things differently. It raises CellEndEdit while the row is still the grid's new row, when every cell reads Nothing, and only afterwards turns it into a real row and raises UserAddedRow. So the handler works on an empty row and the typed value is lost to the logic.

I won't read the editing control's text inside CellEndEdit, because the rest of the handler reads cell values throughout. Instead, when dgConceptos.Rows(e.RowIndex).IsNewRow, I stash the event args in a field and exit. A UserAddedRow handler takes the stashed args, clears the field first so re-entry can't replay them, and calls CellEndEdit again. The row index still points at the same row, which is now real.

If no edit is pending, UserAddedRow does nothing. Where the runtime commits the row before CellEndEdit, IsNewRow is already false and the edit runs directly, as it does now.

The same guard has to go into every form whose grid handles CellEndEdit this way: purchase orders, invoices, sales orders, and the delivery note's materials and works grids. A test should drive a real edit, not call the handler by hand: set CurrentCell, BeginEdit, set the editor's text, then EndEdit on the new row. It should then check that the line and totals come out filled in.